The helper that renders a receipt as plain text for the printed tape no longer builds. The shared parameter and enum naming has been unified across the base library. Position code, validation and mark-type detection already use the new member names. This helper still refers to old ones, such as the cashier, cashier INN and tax-system parameter types, the goods-group parameter, and the "not marked" product type. It needs to build against the unified names again. The printed receipt must stay exactly the same in content, filtering and layout.

The text-rendering helper builds a receipt line by line. For each position it prefixes the name with "[М]" when the item has 1162 marking data and a known product type other than "not marked". It prints price times count and the tax line, then lists the position's extra parameters except the payment subject, the payment method and the group/department number. At the receipt level it reads the cashier name, cashier INN and tax system from the open parameters. When no cashier is given it falls back to "Кассир из кассы по-умолчанию". It then prints all remaining open and close parameters, minus those three. The logic is fine. The problem is that it names enum members that no longer exist after the rename.

The position class now exposes the department through KkmParamType.DepartmentNumber. The cashier validation now reads KassirName and InnKassir. So the mapping for this file is mostly direct. The exclusion for the group number becomes DepartmentNumber. Cashier becomes KassirName and CashierInn becomes InnKassir, in both the read and the exclusion list. TaxType becomes SnoType, again in both places, so the tax system is still shown once in its own block and not again among the "other" tags. The "not marked" check has to compare against the renamed NonMarkable member. I want each read and its matching exclusion to use the same member. If one is updated and the other is not, a value either disappears from the tape or gets printed twice.

Two smaller build issues come with the same change. The word-wrapping call is written as an extension on the content string. I plan to call it as a plain static method on StringHelper instead. This file imports more than one helper namespace, so the extension form may probably resolve ambiguously or not at all. The static call makes the target explicit without changing behaviour. The other issue is the parameter's Value passed into string.Format. I cast it to object so the plain single-argument overload is chosen. Whatever the static type of Value is, it probably pushes overload resolution somewhere unwanted, for example into params expansion or late binding. With the cast, the formatted text is still just the value's string form.

I considered keeping old-name aliases on the enums so this file would not need touching. I rejected that. Duplicate members with equal values make the enum harder to read. They would also keep two names alive for every later caller. The other call sites have already moved to the new names, so this file should follow.

One edge case needs care. The mark detection code now maps two different old parameters onto CodeTovNomenkl. That is outside this file, but it shows the renames are not always one to one. I still need to check that DepartmentNumber really covers what NomerGruppiTovarov meant here. I also need to check that SnoType is the receipt-level tax system and not a per-position setting. If either is wrong, the exclusion lists would silently let a parameter through to the tape.

A test should build a receipt with a cashier name, cashier INN, tax system, a department number on a position, and one unrelated open parameter. It should check that the rendered text names the cashier, INN and tax system once each, in their own block. The department number must not appear under the position, and the unrelated parameter must appear with its title and number. A second case should leave the cashier empty and expect the default cashier text. Another case should give a marked position whose product type is the "not marked" value and expect no "[М]" prefix. Long content should still wrap across several right-aligned lines.